Loading a save while a game is in progress keeps the level data of the game played before. After loading a save that holds no level, entering a level wrongly restores stale state instead of starting fresh. A loaded save should fully replace the previous game's levels.

When a save is loaded, the persistence service sets the current save folder and reads the level files it finds there. It never empties the level data it already holds in memory. So if the save has no entry for a level but the previous game did, that old entry survives. Entering the level then counts as a restore built from the wrong game. The fix belongs in the load path of the persistence service: clear mCurrentLevelsData before reading the save's files. I prefer that to pruning entries one level at a time, because a save should be the whole truth about its levels.

The test needs a save that truly holds no level. I make one from the title screen, then sleep a little over a second because save folders are named by the second. Next I start a level, wait, save it, and load the other save. I assume "load 2" picks the title save, but the save listing order still needs a look. Finally I click the LevelDefinition to enter the level and assert that Services.Persistence.IsRestore is false and that the driver logged no errors.